In the search plan manager view, selecting fields in the display-fields list or the sort-fields list does nothing useful today. The Delete command on those lists cannot tell which fields are picked, so the user cannot remove chosen display or sort fields. Selections should reach whatever handles Delete. A plan that is no longer shown should not keep stale selected fields that a later Delete would act on or wait for.

The view binds uxDisplayFields and uxOrderFields to an ISearchFieldsViewModel whose DisplayFieldsManager and OrderByFieldsManager each expose a SelectionChangedCommand. Nothing in the code-behind feeds the lists' SelectedItems to those commands, so the managers never learn the selection and Delete has nothing to act on. A multi-select ListBox's SelectedItems cannot be data-bound, so I am handling each list's SelectionChanged event and executing the matching manager's command with the live SelectedItems collection. I pass the collection itself, not a snapshot, because the manager probably waits during deletion for that selection to shrink as items leave the list. Each handler does nothing if the DataContext is not the expected view model.

There is an edge case. When the host's DataContext switches to another plan, the old view model's managers still hold the previous list's selection. A later Delete on that plan could then wait for fields the lists no longer show. On DataContextChanged I take e.OldValue and, if it is a view model, execute both commands with an empty array. The XAML still needs the three handlers wired up, and that file needs a look. A test should check that selecting rows reaches the right manager, and that switching plans leaves the old plan's managers with an empty selection.